Clicking on the chromatogram beside any peak puts an empty entry into the peak selection. Commands that act on the selected peaks then fail on that entry. A click beside the peaks should leave the selection empty, so that those commands keep working.

On a mouse down, the handler converts the clicked display X to TIC RT with GetFidEquivalentTicRt. It then picks the peak whose range contains that RT, preferring the one whose apex is nearest. When no peak contains the RT, peak is null. The existing comment even says a null peak is still added to the selection. So peakList, which is either cleared and given the single peak or otherwise extended, reaches SetSelection holding null, and the commands on the selected peaks fail on it. I filter nulls out at the point where the list is handed to SetSelection, rather than skipping the add earlier. That way a plain click beside the peaks still clears the list and yields an empty selection, which is a sensible deselect. The exact ctrl-click path needs a look, to confirm that keeping nulls in the local list does no harm.

I also update the comment to say that null is kept out of the selection, and why. The test should click where no peak lies and assert that the selection is empty. After that it should click a real peak again, so the later multi-pane checks still start from a selected peak.